Refreshing an existing price from a server reply means building a throwaway Price and copying each field across one at a time in the price manager. Any field added later can silently miss the refresh. Parsing should live in one place, so refreshing an existing price reuses the same reading logic as creating one.

Right now the Price constructor does all the JSON reading: sku, type parsed into ECurrencyType, count, bonus_percent, total, cost, best_value and most_popular. PriceManager.OnGetPrices builds a fresh Price for every list item just to get the sku to match on. When it finds an existing entry, it copies seven fields over by hand. That duplicates the field list, and it is the reason for the temporary object.

I'll move the body into a public Read(JSON) method and have the constructor call it. The manager can then match on item.ToString("sku") directly and call price.Read(item) on the existing object before firing OnRefresh. Swapping in a new object instead would break the subscribers holding the old one, so in-place update is the point. One subtlety: Enum.TryParse writes none into currencyType when the type is unknown, even on a re-read. The doc comment should say "gives none" rather than "stays none". Read also rewrites packetName, which matches anyway. A test should check that a re-read updates every field, resets an unknown type to none, and invokes OnRefresh on the same instance.